A slave's running order is described by its own small class, separate from the general order type. The two drift apart, for example in the type of the order number. The slave state should carry the same order description used elsewhere, so that one type covers every order.

Today the DTO namespace has an OrderInfo class with Id, Number, Reference, Description, TargetAmount and AmountDecimals, and the slave state's OrderInfo property is typed as that class. OrderProperties already describes an order, but its Number is an Integer while OrderInfo uses a String. This duplication means code that turns an order into a slave's running order has to copy field by field. I'll delete OrderInfo and type the property as OrderProperties, keeping the property name OrderInfo so callers that read it by name need no renaming. To make this work, OrderProperties.Number becomes a String defaulting to "", and OrderStatistic.Number becomes a String as well, so numbers like "A-1" are valid. Its Id is Integer?, which is nullable where OrderInfo's was not.

Anything that builds a New OrderInfo must switch to OrderProperties, such as the rule test that feeds ExecuteProcessTaskAction. That test should still produce "A-1", "R-7", "Rohr" and "1000" in the argument string. Readers of AmountDecimals and TargetAmount still need a look to confirm OrderProperties offers matching members. Code that parsed Number as an integer also needs a look.